The data-exchange save routines report success even when deleting the existing rows fails. Only a failed insert gets passed back to the caller, so a failed delete goes unnoticed and the caller believes the table was replaced. All three save paths (items, primary objects, sub-objects) should return the delete error when the delete fails, and OK only when every step succeeded.

Each of these save methods deletes all rows and then inserts the new ones one at a time. Inside the insert loop, a failed result is returned at once through `if (!result.IsOk) return result;`. After the loop, though, the methods return `UniLockDBResult.OK` unconditionally. The comment on the first method says this outright: it returns OK even when the delete failed. So a failed delete gets swallowed. From the surrounding structure, the insert loop probably runs only when the delete succeeded, and a failed delete falls straight through to the final `return UniLockDBResult.OK`.

The smallest consistent fix is to return `result` at the end instead of the OK constant. If the delete failed, `result` holds that error. If every insert succeeded, it holds the last OK. I still need to check that `result` is always assigned before that point, for example by the delete call. An empty insert list is the edge case I care about: then `result` is whatever the delete returned, which is correct. I'm making this change in the items method, the generic `SaveDataExchangePrimaryResources<TPrimaryResources>`, and the sub-object method. I'm also updating the comment on the items method and the summary on the generic method, which says "return OK when the delete fails", so they describe the new behaviour. Callers that ignored the return value may now see errors surface, and they probably need a look. A test should force the delete to fail and assert that the error comes back, and should also pin down that an empty list with a successful delete returns OK.